Tests only catch logged errors if they remember to call NoErrors() at the end, and several forget, so runtime errors slip through unnoticed. Every world test should fail on any logged error without each test having to opt in.

Right now most tests in PauseTests, ShotTests, LevelSixTests and the other WorldTest suites end with an explicit NoErrors() call. Some place it mid-test, as in PlayerTests and LevelEightTests, and then keep stepping. Tests without the call never check the log. My plan is for the WorldTest base to check for errors when each test finishes. That makes the per-test calls redundant, so I'm dropping them everywhere rather than leaving two checks. The mid-test calls can go too, provided the end-of-test check covers everything logged during the run. How the base class collects and clears errors between tests still needs a look.

Turning the check on for all tests will probably expose tests that were already logging errors. The HudTests score test for non-GMELEVEN managers likely hits a null bossFightStart, so I'm giving it a Marker(100) transform alongside redGem. Any test that is meant to log an error needs a deliberate way to allow it. A good check is that a test which logs an error fails even though it never calls NoErrors().